The screen rotation option in the settings menu does nothing: choosing it is not saved and the display never flips. Players who pick the rotated setting should see the whole picture, menus and gameplay, turned upside down, and the choice should be remembered between sessions.

Today `ScreenRotationDataController.reactToSelection` has an empty body and `CustomStart` only carries a "Nothing to do" comment. So selecting an entry changes nothing and nothing is stored. The selection index has to be persisted: index 1 means rotated. I'll write it as a bool through `PlayerPrefsX.SetBool` under `MainMenuController.CameraRotatedSaveKey`. Then I'll read it back through `MainMenuController.ShouldCameraBeRotated()`, so the save key and the lookup live in one place. Both probably still need adding on `MainMenuController`, and `getInitialSelection` should probably use the same lookup so the menu opens on the stored choice.

For the visual effect, I'll set a z rotation of 180 or 0 on both `gameplayCamera` and `menuBackgroundCamera` through `mainMenuController`. Both cameras are needed because one alone would leave the menus or the game upright. I'll use `localEulerAngles` with an explicit 0 for the unrotated case, so switching back undoes the flip cleanly. Rather than duplicating the camera code, `reactToSelection` will call `CustomStart`, so startup and live changes go through one path. A test should check that selecting each option flips or restores both cameras, and that the setting survives a restart.